The reaction report prints reaction rate expressions wrongly in two places. For the Styrene Form 2 multiplier, the exponent line repeats the first coefficient three times instead of showing each one, and it shows the multiplier type where the chemical name should be. For the general species terms, each coefficient is rounded to a whole number, so 2.6 shows as "+3". The report should show the actual coefficients and the correct chemical names, keeping the explicit sign, so readers can trust the printed equations against the model input.

In the Styrene Form 2 case, strS2 builds "{0}1 = exp {({1} + {2} T) [{3}] + ({4} + {5} T) [{6}] ^ 2 + ({7} + {8} T) [{9}] ^ 3}". It fills the constant parts of all three terms from ReactionMult[iReactCount, 3], while the T-coefficients come from columns 4, 6 and 8. The pairs are plainly meant to be 3/4, 5/6 and 7/8, so columns 5 and 7 are being dropped. The bracketed names come from GetMultiplierType, which names the kind of multiplier, not the species. Elsewhere the code puts lstChemNames[iChemID] inside brackets. I'll use columns 5 and 7 for the second and third terms and lstChemNames[iChemID] for the name. One thing I still need to check: in the other branch iChemID is set from ReactionMult[iReactCount, ind8]. I need to confirm it holds the right chemical when case 3 runs, or the name will be stale or out of range. strS3 and strS4 still use GetMultiplierType. I'm not changing them here.

In the species-term loop, the format "{0:+#;-#;+0}" has no decimal places, so it rounds to an integer. The comment even says so, with 2.6 becoming "+3". Switching to "+0.######;-0.######;+0" keeps the three sections: an explicit plus, a minus for negatives, and "+0" for zero. It also shows up to six fractional digits and keeps a leading zero, so 0.5 prints as "+0.5", not "+.5". Using "F" or "G" would lose the forced plus sign, which the equation text relies on. I'll update the comment so its example says "+2.6".

For edge cases, values with more than six decimals get rounded. A very small nonzero value probably comes out through the zero section. A test should check that 2.6 gives "+2.6", -1.25 gives "-1.25", 0 gives "+0" and 3 gives "+3". It should also check that a Styrene Form 2 row prints columns 3 through 8 in their own slots, with the chemical name in brackets.